The expanded bounding box for a sub-volume is misplaced whenever the volume's edges are not aligned with the world axes. Each edge already grows by the expand amount, but the corner origin does not move to match. The box should grow by expand/2 on every side, centred on the original volume, whatever its orientation.

The code builds an oriented box from mSubVolumeOrigin and three edge vectors u, v and w. Each edge is lengthened by expand along a unit normal. For example, eu is u plus the normalized cross of v and w times expand. The origin, though, is pulled back by Vector3.one times expand times 0.5, a shift along the world diagonal. That only matches when the box is aligned with the world axes and each of those normals points along +x, +y or +z. Once the box is rotated, the origin and the edge growth disagree. The grown box then sits off-centre and can leave part of the original volume uncovered.

To fix it, the origin should move back by expand/2 along the same three normalized normals that the edges grow along. That keeps the grown box centred on the original volume. I will reuse the same cross products as the edges, Cross(v,w), Cross(w,u) and Cross(u,v), so the two cannot drift apart again. I will update the comment to say so too.

One edge case is a left-handed edge set, where a normal points inward. The origin and the edges then move consistently with each other, but probably the wrong way, which still needs a look. Another is degenerate edges, where normalized gives zero and the edge along that normal does not grow.

A test should build a rotated volume, for example one turned 45° about y. It should check that the centre of the expanded box equals the original centre, and that each face lies expand/2 outside the original face.